On a first start, macros and jobs that write into the Rennodex documents folder (MacroGo.txt, aliases, temporary maps) fail, because that folder only exists once a file dialog has been used. Users also have no menu way to swap the statistics table for the open map alone, or to clear the "[alias]" shortcuts left in the documents folder.

Today Form1's load sets DossierDemarrageRennodex, reads the translation and initialises data, but nothing prepares the documents folder. That happens only through ChoixFichiers, so a macro run before any file was chosen writes MacroGo.txt into a folder that does not exist. I will call RepertoireMesDocumentsRennodex during load, right after InitialiserDonnées. That way the folder is made the same way ChoixFichiers makes it, and I do not duplicate its path logic. A test should open Form1 with CheminMesDocumentsRennodex pointing at a folder that is missing, run FOND/STATIS lines, and check that MacroGo.txt exists and that no messages appear.

For the menus I add a "Fichier et fenêtre" region. MenuChangerStatistiques calls ChoixFichiers("Statistiques"), which probably skips the map dialog and joins the new table to the open map. It should stay disabled until a map and table are open, and the dialog-handling code has to enable it alongside ToolStripMenuItem21. MenuSupprimerAlias calls SupprimerTousAlias. Both menu items still need adding in the designer.